Several business objects, including MarkEntrySetting, still declare the interface DrareLixDependent for their school scoping, unlike the rest of the module. They should declare ISchoolDependent instead, so that school-based filtering and defaults treat these classes the same way as other school-scoped objects.

MarkEntrySetting currently implements IAcademicYearDependent, DrareLixDependent and IDataInputDependent. The same DrareLixDependent declaration appears on ProgressEntry, ProgressReport, MarksEntry, PTAMeeting, StudentApplication, ExamMarksEntry, ExamPlanning, StudentClassPromotion, Competition, TokenMaster, Hostel and ExamMaster. The name DrareLixDependent is unclear. Every one of these classes should instead be marked ISchoolDependent, the school-scoping contract. Its uniqueness rule already includes SchoolId, which fits that scoping. I will change only the base-interface list and leave the position of the other interfaces, the attributes and the class bodies as they are.

Before building, I still need to confirm that ISchoolDependent's members match what these classes already implement. I also need to find every remaining reference to DrareLixDependent in the project, such as controllers, casts or type checks, and decide whether to remove or rename it. A test should check that MarkEntrySetting and the others are ISchoolDependent and are filtered by school in list views.